With more than one BioRadio attached, device discovery does not give independent, working devices. When two BioRadios are plugged in directly, they cannot both be connected and used at the same time. A BioRadio reached through a base station is also unreliable. It may answer the first command but not a repeated one, and setting a full configuration, reading it back and acquiring data do not work end to end. Every device that GetDevices returns should be usable side by side, whether it is connected directly or through a receiver, and this should be covered by tests against the simulators.

Today the direct-device enumeration loop hands every node the same `ftdiMaster` FTDI object. Each device built from that loop therefore holds the same handle as the others. Opening the second chip re-points that handle, so the first device ends up talking to the wrong chip or to a closed one. `FindAllBaseStations` does the same with a single `ftdiSweeper`. In its catch path it just continues, and the summary comment describes one shared handle. I want a fresh `FTDI` for each node in both loops, so that each device or station owns its handle. Because stations no longer share a handle, the catch has to close the handle of the station that failed. Otherwise a chip that throws while probing stays open. I could keep one handle and reopen it on each call instead, but that makes concurrent use impossible, which is exactly what's broken. I still need to check that each device's dispose closes its own handle.

The base-station transport has its own fault. It assigns `destinationId = baseStation.Id` and then calls `Array.Reverse` on it. The comment says `Id` returns the array that gets reordered, so every command flips the stored id. Every second command then goes to the wrong destination, which matches the symptom of the first command working and a repeat failing. Reversing a clone fixes this without touching the station's id. Also, for commands whose length is not below 6, the packet length is computed as the command length plus 2. I believe the right figure is plus 4, and the full-configuration round trip through the receiver should bear that out.

The edge cases I care about are a station that opens but throws during identification, which must now close its own handle, and mixed setups where a direct device and a receiver coexist. The exclusion list keeps a direct chip from being swept again as a station. Two calls in a row, and more, through the same station must both reach the remote radio.

The tests should cover these points. With two simulated direct radios, both connect and each reports its own serial, and the first still returns a battery voltage of 3.95. With one direct radio and one behind a simulated station, discovery yields names "" and "ST". Two consecutive GetGlobal queries both get GetGlobal replies. A full configuration set through the station reads back the same. A short acquisition fills every signal with samples.